The link styling setup in ShowTransferResultMessage takes more steps than it needs. It builds the attributes into a throwaway local and only then hands it to the text view. I want it written as one direct assignment so it is easier to read, with no change in how the link looks or behaves.

ShowTransferResultMessage clears the background of UploadDownloadResultBoxMessage. It then builds an NSStringAttributes chain: single underline, the view's own TextColor, a clear background, the view's Font, and the pointing-hand cursor. It takes the Dictionary of that chain and keeps it in a local called ds. Only after that is ds assigned to LinkTextAttributes. The local serves no purpose, because nothing reads it apart from that one assignment. My plan is to assign the result of the chain straight to LinkTextAttributes. This matches a similar cleanup in a rect helper, where the temporary newRect gives way to returning the new RectangleF directly.

The attributes stay the same and are set in the same order. The LinkClicked handler that comes next is untouched, so link handling and the linkClicked callback behave as before. No other code has to change. No behaviour test is strictly needed. If one exists or gets written, it should confirm that after the call LinkTextAttributes still carries the underline, the view's TextColor and Font, and the pointing-hand cursor.